Lane and SpeedLane data sets are imported, but the database layer cannot find them afterwards. The importer tags them with one direction and the lookup searches for another, so those sets never show up for analysis. Each lane or SpeedLane import should be found by the direction the database layer asks for. The fixed incoming and outgoing values must stay as they are.

In TARGET_DIRECTION today, CROSSFIRE, DIR_LANE, DIR_LANE_SPEED, DIR_BIKETRACK and SPEEDLANE are five separate values from 7 to 11. Lane imports store CROSSFIRE and SpeedLane imports store SPEEDLANE. The database layer looks those sets up by DIR_LANE and DIR_LANE_SPEED, so the stored direction never matches the one it searches for. I could change every importer, or make every query accept both values. Instead I make each pair a single value by aliasing, with CROSSFIRE equal to DIR_LANE and SPEEDLANE equal to DIR_LANE_SPEED. That way any code path that uses either name agrees. DIR_INCOMING = 0 and the outgoing value 1 stay fixed, because raw bike-track rows are cast to them. I am also updating the enum's doc comment to say that each pair is one value.

The aliasing has side effects I still need to check. A switch that has separate cases for both names of a pair will no longer compile, so those cases must be merged. ToString on an aliased value is ambiguous, so any code that persists or compares enum names needs a look. The renumbering also moves DIR_LANE, DIR_LANE_SPEED and DIR_BIKETRACK to new numbers, and 10 and 11 stop being named values. Any data already stored with the old numbers would then be read wrongly. I need to confirm how these values are persisted and whether old data needs migrating. A test should import a lane file and a SpeedLane file and find each set by DIR_LANE and DIR_LANE_SPEED. It should also check that a bike-track row with 0 or 1 still casts to incoming or outgoing.